The archetype mixins still use the old replication vocabulary: the Spoken player mixin is marked `Replication.Client`. The SDK's replication names have been reworked around data direction, and the mixins need to follow so they match the new model and keep compiling.

The Spoken mixin extends `BraviLor.SDK.Archetypes.Core.Player`, is backed by `SpokenTopicsComponent`, and carries the `Topics` collection. It is currently declared with `Replication.Client`. The SDK's replication enum now names modes by direction. The sibling mixins move as follows. SummonedBy, Time and SocialAttributes go from `Client` to `ToGameOnly`. SpawnOrigin and SpawnerState go from `ClientReadOnly` to `ToGameOnly`. The `World`, `Bidirectional` and `Auto` cases become `Both`. `OwnerAndPlayers` becomes `OwnershipBased`. I assume the old names are being retired, so leaving `Client` here probably breaks the build or drops the mixin from replication.

Following the other mixins that used `Client`, I map this one to `ToGameOnly` rather than `Both`. The topics a player has spoken are meant to flow into the game, not be written back. The `Extends` and explicit collection attributes stay as they are. I still need to search the project for any remaining uses of the old enum names. A test should check that the Spoken mixin reports `ToGameOnly` and that its Topics collection still replicates to the game side.